The gameplay tests pass against a host scene that does not resemble the real layout, so they miss real behaviour. On the offline-earnings page nothing checks what happens when the rewarded ad is closed early and the app is paused and resumed. The shop test assumes every car row is on screen without scrolling. The UFO test never checks that the waiting craft sits beyond the right edge of the screen. The tests should cover these cases so that layout and ad-flow regressions fail instead of slipping through.

The offline-earnings test seeds a 100-second absence and a 600-second X2 countdown, opens the page, clicks ButtonX3 and checks the value, coins, gems and the countdown. It never touches the rewarded-ad path. On a device the common case is that the player starts the X2 ad, closes it early, and the app pauses and resumes around the ad. The test should cover that flow. I'll use the harness's skipad before clicking ButtonX2, then wait briefly, pause, resume, take a second screen of the page, and only then claim with ButtonX3.

For that flow I want several things pinned. The rewarded video is requested. ShowOfflineEarning is logged twice, once on the first open and once after the resume, because that return counts as an offline return again. Both screens read "30", because the page keeps the original quit time and so computes the same amount. The early-closed ad pays nothing, so coins stay at 1000090 and gems at 97. The countdown bound has to move. The old range of 490 to 500.5 reflected 100 seconds away off 600. With this flow the saved value lands about 100 lower, so the range becomes 390 to 400.5, which fits the away time being deducted again on the second return. I'll compare the value text per screen with HostRun.TextIn rather than a substring search over all the output, since two screens now carry the same path.

The shop test clicks the row 0 coin button and then the row 7 gem button on the same view. That only works while the scene lays out all forty rows at once. Once the list content is pinned to the top and rows outside the viewport are hidden, row 7 is probably out of view at first. The script now screens row 0 right after the buy, drags the list by 0 -2 0 3, waits, and then clicks row 7. The "43" price check moves to that row 0 screen, Screen(1). By the final screen row 0 may be scrolled away and hidden, so checking there would be fragile. The Slot0/Slot1 UfoBox checks and the 74-gem total stay as they are.

For the UFO, the host scene now places the craft at the right edge of a 1080-wide area, 100 units past it, instead of 100 units right of centre. The test should pin that the craft waits past the right edge rather than inside the visible area. I'll run where Canvas/UFO/Craft first and parse the reported screen x from the output with a regex allowing a minus sign. Then I'll assert it is at least 1080, with a failure message that says the waiting craft is on screen. The rest of the UFO flow and its facebook event checks stay the same.

On edge cases: the regex for the craft position has to accept negative x, or a craft that is wrongly far left would throw on parse rather than fail cleanly. Counting ShowOfflineEarning by splitting the output means an exact two, so an extra open triggered by focus changes would be caught. The 0.1-second waits around the drag and the ad are there so the scroll and the ad callbacks settle before the next command.

These tests depend on harness and scene work elsewhere. That includes the skipad and where commands, content anchored at the top of the car list, and the craft's right-edge anchor. The other test files take matching updates, such as the rewarded-closed event in the ads demo and the extra screen-size arguments to Play. I still need to confirm that where prints "screen x:" in the form the regex expects.